When the user cancels the SUNAPI server settings dialog, the fields reload from the registry, and that reload also fires the apply callback. Cancelling should not notify the owner as though settings changed. It should only discard unsaved edits and close the dialog.

The cancel handler calls InitUI to reload the stored values from the registry, so the boxes show them if the form opens again. InitUI ends by calling this.Callback(). The comment there says that from the constructor this does nothing, because no callback is registered yet, but it does reach the callback when InitUI runs again, as on Cancel. So every Cancel invokes D_CallbackFunc, and the owner probably treats that as an apply. Nothing was applied, though.

I don't want to drop the Callback call from InitUI, because other callers may depend on it. I also don't want to add a parameter. The simplest fix is to stash D_CallbackFunc, set it to null around the InitUI call, and restore it in a finally block. That way an exception thrown while reading the registry can't leave the form without its callback. I'll also update the InitUI comment, since Cancel no longer triggers the callback. A test should cancel with a callback registered, assert the callback is not invoked and the fields show the stored values, and then confirm that a later apply still reaches the same callback.